Several MA screens set the help button's anchor through a redundant cast to AnchorStyles wrapped around an expression that is already of that type. Nearby code also casts controls to Control just to reach their members. The noise makes these forms harder to read and review. Please clean up the casts without changing any layout, anchoring or event-wiring behaviour.

In this file, cmdHelp.Anchor is assigned in three places. One is in the initialization block that ends before the #endregion. The other two are the two branches that also move cmdJALVOTIXSaveandContinue and toggle AutoScroll. One branch sets Top | Left and the other sets Top | Right, and each value is written as ((AnchorStyles)(AnchorStyles.Top | ...)). A bitwise OR of two members of a flags enum already yields AnchorStyles, so the outer cast does nothing. I'm dropping it and keeping a single set of parentheses around the OR. The result is the same value, so the Top|Left versus Top|Right choice in each branch stays exactly as it is.

The sibling screens have the same pattern with fully qualified System.Windows.Forms names, so I'm applying the same cleanup there. In the form that wires cmdJALVOTIXSaveandContinue, cmdHelp and the back button, the ((Control)x).Click and similar casts go away too. This assumes the Infragistics UltraButton derives from Control, which the existing casts imply. I'm leaving the explicit cast in the Controls.Add call alone. I'm not restructuring the duplicated Location/Anchor code, because that would widen the change beyond a cosmetic one.

Other MA forms probably repeat the pattern and still need a look. A test should confirm that cmdHelp ends up with the same Anchor in each branch, and that the Click handlers still fire.